In the ranking screen, the value returned by GameManager.getAverage(n) is held in a variable called `id`. That name suggests a team identifier when the value is really the signed goal difference. Give it an accurate name so readers don't misread the standings display code, and keep the behaviour unchanged.

Inside Rank's label loop, the code parses the team index n from the last two key digits (s.Substring(4,2)). It then calls GameManager.getAverage(n) and stores the result in `id`. It builds s2 with a leading "+" when the value is positive and plain otherwise. The nearby comment already says this is the real signed difference, reread instead of the clamped one. The name `id` is misleading because n is the actual index. Renaming the local to `average` matches the getter and makes the sign formatting read naturally. I'm doing the same kind of naming pass elsewhere: `cell` for glyph atlas indices, `newPair`, `fz`, and `label`.

This is a pure local rename, so nothing outside this block needs to change, and the output must stay the same. Zero and negative values still take the plain branch, and only values above zero get "+". If there is a check, it should confirm that ranking strings still render as "+3", "0" and "-2".